When I try to cancel or reverse an impairment event on a fixed asset, events that have a real posted reversal journal get refused as "original opening entry, now only a temporary book-value correction store". Events whose reversal head was never posted slip through instead. The refusal should apply only to those unposted, opening-entry cases.

In the reversal path, for each row I read AssetID, EffectiveDate and ReverseRegHeadID, treating a null ReverseRegHeadID as 0. When that id is positive and FixedAssetPostingHelpers.HasPostedJournal(regDb, regHeadId) returns true, I set result.Message to the Arabic text saying the event was originally an opening entry and is now just a temporary store for correcting book value, and I return. That is backwards. A head that has a posted journal is an ordinary posted impairment or impairment reversal, so it should be allowed to continue. The case the message describes is a head with no posted journal, and that is the one to block.

The fix is to negate the HasPostedJournal check and leave the id guard as it is, so a zero id still skips the refusal. Further on, the branches that refuse when another event owns the current schedule stay as they are. Tests should cover three rows: a positive id with no posted journal returns the message, a posted one goes on to the later checks, and a null id goes on as well.